The dialog that asks how to sign a document (qualified certificate, external tool, or authorising personal data such as NIP or PESEL) is taller than it needs to be. Each of the three answer buttons is oversized, which leaves a lot of empty space in the window. The dialog should be more compact and in proportion to the other small dialogs in the signing flow, with the same three choices.

Right now the `Answers` flow panel is 416×210 and lays its children out top-down. Inside it, `Certificate`, `External` and `PersonalData` are each 410×62, and the form's `ClientSize` is 440×270. I want shorter buttons, so I'm bringing each of the three down to 50 pixels high and keeping their width and `DialogResult` values. Because the panel stacks its children with `FlowDirection.TopDown`, I don't have to move any button myself. I only need to shrink the panel to 416×170 and the client area to 440×250, keeping both widths. The panel still starts at (12, 48), so `Question` above it keeps its space.

The number to check is that 170 still holds three 50-pixel buttons plus their default margins. If it doesn't, the last choice gets clipped or a scrollbar appears. The longest label, "Podpis danymi autoryzującymi (NIP lub PESEL)", should also still fit on a 50-pixel button at the current font. The external-tool info dialog is getting a similar trim at the same time, so the two should look alike. Any UI test that answers this dialog by `DialogResult` should keep passing unchanged.